When arguments are built through toArgs, no resources are attached, so any result-type error goes through buildErrTypMessage and fails with a null dereference instead of reporting the bad type. Separately, a parameter whose content is only whitespace (say, from pretty-printed XML) gets no value, while an empty parameter gets its default. Both cases should behave sensibly: the error should still name the type, and whitespace-only parameters should get the default.

buildErrTypMessage always calls getLornetroResources().getMessage("not.a.typ.of.resu", ...). toArgs passes NORESOURCES, and its own comment admits the result is a call on null. I don't want to invent a message key or wording outside the resource bundle, so when resources are null I return just the type text, or LABEL_NULL when the type is null. That keeps the information a caller needs. I'll reword the comment in toArgs to say the message then holds only the type text.

In the value-reading method, a default is added only when aResuElmts.getLength() is 0. Whitespace text nodes count toward that length, and the loop skips non-Element nodes, so a whitespace-only parameter ends with nbOfVa at 0 and no default. Rather than filtering whitespace before counting, I add the default after the loop whenever nbOfVa is still 0 and mustAddDefaultvalue() is true. The catch is that this also fires when Element children exist but readResuElmt returns 0 for all of them. I think that is acceptable, but it is a behaviour change worth checking. The comment above the nb == 0 branch needs rewording to match. Tests should cover a whitespace-only parameter getting exactly one default, an empty parameter still getting one, no default when mustAddDefaultvalue() is false, and toArgs with a bad type giving the type text rather than a null failure.